In the SortingAndFiltering classes, the private helpers that build filter predicates are named GetSortQuery and GetSortLogQuery. They sort nothing: each one returns a Where predicate for a column, filter type and value, and GenerateFilteredQuery and GenerateFilteredLogQuery use them to filter. The wrong name misleads anyone reading or extending these classes, and the comments repeat it. The predicate builders in the student, user, subject, school, task and change-log filters, and in every comment that refers to them, should carry a name that says they filter. Behaviour must stay exactly as it is.

In this file, GenerateFilteredQuery loops over FilterColumns and chains query.Where with the expression returned by GetSortQuery. GenerateFilteredLogQuery does the same with GetSortLogQuery over StudentLogDataSet. Both helpers are private static switches on StudentColumns and build an Expression<Func<..., bool>>. That is a filter predicate, not an ordering, so the "Sort" in the name is simply wrong. The other SortingAndFiltering classes for users, subjects, schools, tasks and the system log follow the same pattern with the same misnomer. I want GetFilterQuery and GetFilterLogQuery everywhere, so a reader can tell them apart from any real sort logic.

This is a pure rename. I also change the comments that name the helpers, such as the null-predicate notes in the loops and the summary that points to the log column mapping. Everything else stays as it is: the switch bodies, the null returns for unsupported column and type pairs, and the way Email on the log falls through to the student ID branch. I considered other options. Folding the predicate logic into the Generate methods would mean touching large switch bodies for no gain. Keeping the old names with a comment leaves the confusion in place. The methods are private, so no caller outside each class should be affected. Still, each class's file has to be updated in the same change or it won't compile. One task filter file only shows a call site being updated, so I need to confirm that its helper definition is renamed too. I should also search the project for any remaining GetSortQuery or GetSortLogQuery text, including reflection or string references, though private statics make those unlikely.

No new test is needed for a rename. The existing filter tests should pass unchanged. Given the null-predicate behaviour, it would help to have a test that runs each supported column and type pair through GenerateFilteredQuery and GenerateFilteredLogQuery and gets the same rows as before.